The CO card tests repeat the same three steps every time they open a card for an employee. They select the person by name, click a main-menu button, then wait for the form by its caption. This sequence is copied throughout COCard2Tests, and in the other test classes as well. It makes the tests noisy. It also means that any change to how a card is opened for a chosen person has to be made by hand in many places. I want a single call to do "open this card for this person from this menu item", so that each test states only which card and which person it needs.

Right now every test in COCard2Tests that needs the master card or a sheet opens it in three steps. It calls Choose with a name fragment such as "Kiss". Then it does Click(co.MainMenu, ...) with a button id like "Btn02" or "Btn0306". Then it calls OpenCard with the expected caption, "Törzskarton" or "Kiss Éva". The only things that change between uses are the button, the chosen name and the caption. The sequence shows up in the attachment test, the visits test, the eKatalógus test, the vaccination test, the deregistration test, the position-lookup test and the lab-document test, and in the shared NewSheet helper too. COCardTests has the same pattern, including one case that chooses by "Nagy Ilona" and not by the surname alone.

This is duplication of the ordering, not just of the text. The order matters: Choose has to answer the search dialog that the menu click will pop up before that click happens, and only after the click does OpenCard wait for the resulting form. Anyone who copies this by hand can get the order wrong or leave out a step. I want that order fixed in one place.

The home for the helper is COData. It already builds the fixture data for these tests with Employer, Employee and Printed, so "open a card from the CO menu for a chosen person" fits there. It will take the NucleusCO instance, the button id, the name to choose and the caption to wait for, in that order, and return the nedForm. That way the call sites keep their Dim master = ... shape, and the visits grid lookup, the Tool call and the field reads that follow stay the same. I'm keeping both the choice text and the caption as parameters rather than deriving the caption from the name. The caption is sometimes "Törzskarton" and sometimes the person's full name, and the choice string can be a surname or a full name, so tying them together would be wrong.

Other applications follow a similar pattern. MD has CardFor and GP has SheetFor, which wrap their own choose, click and find-form sequences in the same way. Those use different mechanics, such as MDCarePatients.Card or searching Application.OpenForms by RootPanel. So one generic helper shared across apps doesn't fit well. A per-area helper keeps each one simple. On the MD side, Dialogs.TypeIn similarly removes the loop that fills in the value dialogs.

There are a few edge cases to look at. Inside the visits test and the eKatalógus test the call sits inside a nested block after an earlier sheet has already been closed. The helper has to behave exactly like the inline code there: it must not reset dialogs or close anything, and Choose should only queue its answer. NewSheet uses Btn0306 and waits for "Kiss Éva", and it keeps its BtnSave press afterwards. The helper has to leave any dialog answers that are already queued, such as the PickFile answers queued after the master opens, in their current order.

No new behaviour is added, so the check is that the existing tests in both card test classes still pass unchanged. They should still assert the same control values, such as the ExtraID matching root, the docs list and the printed text. If the helper ever opened the wrong form or the wrong person, those assertions would catch it.